The double-beam joint setup forces both beam connection types to the web-connection value. Across the other connection builders these fixed types are being unified so every joint passes the bolted connection type. This joint should do the same, so the connection engine gets consistent input.

Right now, while filling in the joint, this setup sets both jnt.LeftBeamConnectionType and jnt.RightBeamConnectionType to ConnectionTypes.Beamweb, whatever the user entered. The types are not user settings here; they are fixed defaults handed to the joint. Other setups are moving from Rigid, SemiRigid, Flange or Plates to ConnectionTypes.Bolted. The dropdown text mapping now keys its first connection-type string to Bolted, so a leftover Beamweb probably no longer lines up with what the rest of the code expects.

I keep both sides fixed, as before, and set them to Bolted instead of deriving them from inputs. That keeps the change small and matches the sibling setups. The builder that creates ConnectorInfoObsolete reads joint.RightBeamConnectionType or LeftBeamConnectionType, so it will now pass Bolted through. Symmetry and the HasOppositeConnection flag stay as they are. I still need to check that Beamweb has no other references. A test should confirm that both beam types come out as Bolted after setup.